The property notes list shows group rows that never reflect their current data. A recycled row keeps whatever content it was first built with, and it can be reused for a group of a different note type. This matters because the note types are moving from PVAssessment, Loan and Other to Photo, VoiceMemo and TextNote. Each row should always show its own group's notes and stay correct as the list scrolls or changes.

The adapter decides whether to reuse a convertView by comparing the group's NoteType string with the tag stored under Resource.Id.noteType. It builds a fresh row with NoteHelper.CreateRow, but it has no UpdateView, so nothing fills a row with the group's notes, and a reused row is never refreshed. The tag key is probably out of step too. Rows are now tagged with the note template type, so the lookup should read Resource.Id.noteTemplateType, or the comparison may never match. I still need to check where CreateRow sets that tag.

I will override UpdateView and call NoteHelper.PopulateRow with the view, propertyId, the group, NotifyDataSetChanged as the refresh callback, and PropertyMode. Keeping CreateRow for structure and PopulateRow for data fits the base adapter's create, reuse and update split. A test should check that a row reused for a different group shows the new group's notes, and that rows of different types are not reused.